The seal wear-in procedure test no longer fits the toolkit's current naming for message-box icons and buttons, test status and step status. It still uses the old upper-case members such as FAILED, PASSED, CANCELED and CHECKER_SKIPPED, plus the Information icon and the OK button. The pump tests need to build again against the current names, and each outcome must keep its meaning. A cancelled prepare dialog must still be recorded as a user abort. A skipped purge must still show as skipped. Failures and passes must be reported as before, so that test reports stay correct.

The procedure sets its outcome through several enums. In simulator mode it shows an informational message box with an OK button. If the user cancels the prepare dialog, it calls PumpTests.ErrorAction with TESTSTATUS.CANCELED. It reports failure with TESTSTATUS.FAILED in three places: when SwitchOn fails, when the pressure-ramp command is not accepted, and when ActivateActual for the monitor data fails. It marks the purge step as STEPSTATUS.CHECKER_SKIPPED when SkipPurge is set, and it ends with TestStatus = TESTSTATUS.PASSED. The other pump tests I am updating use the newer names: TESTSTATUS.AbortedbyUser and AbortedbySystem, STEPSTATUS.Skipped, Icons.NoticeIcon and Icons.ErrorIcon, and Buttons.Ok. This file probably needs the same update, or it will not compile alongside them.

Most of the mapping only changes the case: FAILED becomes Failed, PASSED becomes Passed and OK becomes Ok. Two need a decision. For the informational message box, NoticeIcon is the closest match to Information. The other tests use it for informational and question prompts, and they keep ErrorIcon for errors. For CANCELED there is no member of the same name. The cancel comes from the user pressing Cancel on the prepare dialog, so AbortedbyUser fits. I want to avoid AbortedbySystem here, because the other tests use it where precondition checks fail. CHECKER_SKIPPED maps to Skipped, which is the same member the hydraulic path leak test uses for its skipped priming step.

I could add shims or aliases that keep the old upper-case names compiling. I would rather not, because that leaves two vocabularies for the same statuses in the test code. The other migrated tests already use the new names directly, so this file should match them. This file needs no using changes, since it already qualifies everything through PumpTests, TESTSTATUS and STEPSTATUS.

The procedure's logic stays the same. The simulator branch still sets MaxRunTime to 3 minutes and MinRunTime to 1 minute, and the early returns and error texts do not change. Only the enum members change. I should search the rest of the seal wear-in code for any remaining old members. The failure path after ActivateActual must still return right after ErrorAction. That return is what keeps recording off, as its comment says.

A test should pin down four outcomes. Cancelling the prepare dialog produces AbortedbyUser. A false return from SwitchOn, or a rejected ramp command, produces Failed with the matching localized string in the comment. When SkipPurge is true, the current step status is Skipped. A full run in which the pressure decreases in time ends with TestStatus equal to Passed. Beyond that, the project must build cleanly with the other migrated pump tests.